Dragging a bookmark to a new place in the list does not work. It always jumps to the top, whatever spot it was dropped before. The new order is not saved or shown. If it is the only bookmark, it vanishes. Moved bookmarks should land where they are dropped, and the order should stay that way.

The move method removes fromID from bookmarkIDs, then runs a loop that inserts it at index 0 and breaks. This ignores beforeID entirely. If the list is empty after the removal, the loop body never runs and the bookmark is dropped. The method also only calls notifyModelUpdated. It never persists the list and never rebuilds the list view model, so the change is neither stored nor displayed. I will insert at IndexOf(beforeID) and fall back to 0 when beforeID is not listed. That also covers beforeID equal to fromID, which is already removed, and the empty list. Then I will call storeBookmarks and resetBookmarkListViewModel before notifying.

Storing must keep that order. The store routine removes the old "bookmark." keys from s and then adds the new ones. A Dictionary can reuse the freed slots, so enumeration may not follow bms order. Copying s into a fresh Dictionary after the removals gives a compact table, so the added entries come out in order. Whether the copy reaches whatever persists s still needs a look. A test should move a bookmark before a middle entry, reload it, and check the order. It should also move a sole bookmark and check that it survives.